The property accessors in the InstagramApi model classes each wrap a plain field read or write in a try/catch whose catch only rethrows. This adds nothing, bloats every class, and buries the fact that these are simple data holders. The accessors should read as straightforward get/set with identical behavior, consistently across the model classes.

Every getter and setter in this class, for _username, _profilePicUrl, _pk and _isPrivate, is a single field access wrapped in try { ... } catch { throw; }. A bare throw rethrows the same exception with its stack preserved, so the wrapper changes nothing observable. A field read or assignment like these is unlikely to throw anyway. The handlers are pure noise, probably copied from a template, and the same pattern appears in the sibling model classes, for example on _phoneNumber, _gender, _following and _incomingRequest.

I'll reduce each accessor body to its single return or assignment. That keeps the explicit backing fields and property shapes, so serialization attributes and any other code touching the fields keep working. Converting to auto-properties is tempting, but it would drop the named fields and widen the change. Because there are no edge cases in behavior, I'll apply the same cleanup to the other model classes in this namespace for consistency. A test only needs to confirm round-trip set/get for each property and that existing deserialization still fills these fields.